Order editing in the offline POS has fallen out of step with the current EAV field contract for sales order type fields. The code still expects the old shape: a plain name, a value-set name, required and editable flags, and the old field-kind names. As a result, an order type's own fields cannot be mapped, and the editor cannot tie layout cells to them. Each field should carry its identity, display name, mandatory flag, kind and ordered options as the contract now defines them, so the editor renders and validates them correctly.

Today `Field` builds an `OrderFieldInfo` from the EAV field's `SystemName` and `Name`, its `FieldKind`, value-set name, system and standard flags, and `UserEditable` and `IsRequired`. The options dictionary maps option text to id. For `SalesOrderItemStateValueSet` it casts the value to `SalesOrderItemState` and localizes it, which is the only reason the `Store.Money` import is there. `Kind` switches on members such as `Text`, `Number`, `Integer` and `Date`. The contract now exposes `DisplayName`, a nested `Type?.Kind` using `String`, `Decimal`, `Int` and `DateTime`, options only on `EavOptionsField`, and `IsMandatory` on the type field. The editor also needs each field's `Uuid`, because layout cells of kind `TypeField` are matched with `Type.Fields.Any(it => it.Uuid == uuid)`, and the label uses `IsMandatory`.

I rebuild the info from the type field's `Uuid`, the EAV field's `SystemName` and `DisplayName`, the mapped kind, `IsMandatory`, the options and the EAV field's `Id`. I read options only when the field is an `EavOptionsField`, falling back to an empty list. I order and project them through `Projections.Instance.OptionOrder` and `OptionIdAndName`, so order and shape match how options are listed elsewhere, instead of hand-building a dictionary keyed on display text. That approach also breaks on duplicate labels. Dropping the item-state localization removes the need for the Money import. Whether those option names still want translating needs a look.

A null `Type` maps to `Other`, as does any kind the switch doesn't name. `EavField` is still assumed non-null. The editor's field rendering switches on `Kind` with the new `OrderFieldKind` members, so it must agree with this mapping. Tests should pin each kind mapping, including null giving `Other`, an empty option list for non-options fields, options in their defined order, and the uuid and mandatory flag carried through.